Copying one live-info slot to another goes the wrong way. The source slot is overwritten with the destination's data, and the destination stays unchanged. Separately, the audio-data logging path can read one byte past the end of a reply that is exactly 9 bytes long. Both problems need to be fixed.

In the live-info copy routine, the code saves the destination's preset when bAllLiveInfo is false, so it can be restored afterwards. It then calls devinfo.live_info[srclv].Copy(devinfo.live_info[dstlv]). Going by how the preset is saved and restored on dstlv, Copy probably fills the receiver from its argument. If so, this call overwrites the source slot, and the later preset restore on dstlv does nothing useful. The fix is to call Copy on dstlv and pass srclv. I'll check the Copy method's direction to confirm that. The preset handling can stay as it is, because it already targets dstlv.

In the logging code, lv is read from msg.rcvmsg.msg.data[9] when len >= 9. Index 9 is the tenth byte, so a 9-byte HL reply reads past the valid data. The guard should require len > 9. A test should copy between two distinct slots and check that only dstlv changes and that its preset is kept. Another test should log a 9-byte HL reply and expect lv to stay 0.